The user preference save method in the rights management service uses misspelled, unclear local names ("prefrence", "prefrence1"). This makes the upsert logic harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

The method looks up an existing entry in univeralUser.UserPreferences. It trims the key and compares it to each trimmed SettingKey without regard to case, using the current culture. If it finds an entry, it overwrites SettingValue and Category. If not, it builds a new Domain.MainModule.Entities.UserPreference for the user's Id and adds it. Either way it then passes the user to _userRepository.Modify. The only trouble is the naming. "prefrence" is misspelled, and "prefrence1" gives no hint that it is a freshly created entity. I'll rename them to preference and newPreference, which says which branch each one belongs to.

These are purely local variables, so nothing outside this method depends on them and no other code needs to change. I'm leaving univeralUser alone even though it is also misspelled, so this rename stays small. The matching rule, the null handling through the ?? false fallback, and the Modify call all stay exactly as they are. Existing tests should still pass: an existing key gets updated in place, and a missing key adds exactly one new preference.